After a purchase succeeds, the shop strips the package prefix from the SKU one character short, so the product name it logs and routes on still begins with the "." separator. Both the coin and the VISA purchase handlers should work with exactly the product part.

CoinPurchaseSuccessHandler and VISAPurchaseSuccessHandler both call SKU.Substring(23) and then route on keywords like "hat" and "coin" using IndexOf. The prefix "com.ralvinia.nofatnodie." is 24 characters long, so the cut stops one short and productSKU keeps the trailing dot of the prefix. IndexOf still finds the keywords, which is probably why this went unnoticed. But the logged SKU is wrong, and anything later in these handlers that reads productSKU by position or compares it whole would see the extra dot. That code still needs a look.

I'll change the offset to 24 in both handlers and write the prefix out in the comment, so the number can be checked by counting. Substring throws on a string shorter than the offset, so every SKU has to carry the full prefix. The SKUs defined in the store setup need a look to confirm they all do. A test should check that a SKU like "com.ralvinia.nofatnodie.coin…" gives a productSKU that starts with "coin", with no leading dot, through both handlers.